A small cleanup is wanted in the USDA food detail code, with no change in behaviour. The unit-list loop ends with a stray double semicolon. The scroll increment is written as a cast from a double instead of a decimal literal. The local in updateValues is called Qty even though it holds a gram amount rather than a quantity. Tidying these makes the code easier to read and removes a misleading name.

In updateValues the local Qty starts at zero. When CurrentWeight is set, it gets Quantity.Value times CurrentWeight.Grams, rounded to one decimal place. That value goes into the "({0} grams)" label and is passed to each nutrient's Format for the Net cell. So Qty is a gram count, while Quantity.Value is the real quantity, and the similar names invite confusion. I'll rename it to grams. The rename has to cover the declaration, the assignment, the String.Format call and the Format(…) call inside the loop, or it won't compile. The existing comments already talk about grams, so they still fit. Nothing outside the method refers to the local.

For the scroll increment I'll use the decimal literal 0.1m instead of (decimal)0.1. Converting the double constant 0.1 to decimal gives exactly 0.1, so the value stays the same and the intent reads more clearly. The extra empty statement after UnitsGrid.Rows.Add in the foreach does nothing, so I'll delete it. The loop body stays a single statement.

None of this should change behaviour. A check should confirm that the grams label still shows, for example, "(56.7 grams)" for 2 × 28.35. It should also confirm that the Net column still formats zero when no unit is selected, and that the quantity control with precision 1 still steps by 0.1.